Two bugs need fixing. Removing the 記憶力 (eidetic memory) feature leaves its bonus on mental skills, so their levels stay too high until something else recalculates them. Separately, a character saved by a newer program version, such as 1.1.0, is wrongly treated as older data whenever its minor or build number is lower than the one checked against.

In the eidetic-memory branch, when the level falls to zero I only set eidetic_memory_level to 0 and return. Nothing recalculates the skills, so each skill row keeps the level worked out with the bonus. I will loop over dtSkill.Rows and call CalcLv4BaseStatus on each, but only when old_level was above zero, so that plain resets do not trigger a pass over every skill. A test should add 記憶力 at its first level and put 2cp into 調査, which comes out at 11. It should then remove the feature, take a point in another skill so the grid redraws, and expect 調査 to read 10.

CheckVersion compares major, minor and program separately, each with a "less than means false" check. So 1.1.0 fails a check for 1.0.28, because 0 is less than 28. For now I will compare major first, then minor, and return as soon as one differs. The program number matters only when both are equal. The test should load a save stamped 1.1.0 and check that it passes for 1.0.2 and 1.0.28 but fails for 1.1.1.